TDQStretch and TDQSpriteSplit each carry their own identical copy of the code that works out per-vertex colours from the four corner colours. Any fix or tweak to the gradient has to be made twice and can drift apart. One shared implementation is wanted, with both quads shading exactly as they do now.

Today the colour-update method in TDQStretch takes Colors.colors as the corners. For each vertex it lerps corners 0→1 and 2→3 by shading[v].x, then lerps between those two results by shading[v].y, and assigns the array to mesh.colors. TDQSpriteSplit has a line-for-line copy of that loop. I will pull the loop out of TDQStretch into an internal static method that takes the corner array and the shading array and returns the colours. Both classes then assign its result to mesh.colors. Static and internal fits because it reads no instance state and TDQSpriteSplit does not derive from TDQStretch. That rules out a protected method on TDQStretch, and I would rather not move it onto TDQuad for a loop only two subclasses use.

Each caller keeps its early return before the call, so the behaviour around that guard does not change. The returned array is the same length as shading. A test should call the helper with four distinct corners and shading values at (0,0), (1,0), (0,1), (1,1) and a midpoint. It should check that each corner value comes back unchanged and the midpoint gives the bilinear blend.